Once an alert dialog in the SharkGUI window has been shown and dismissed, the window still holds on to that closed message box. Later alerts can then be handled wrongly, for example by treating a new message as if a dialog were still open, so it may not appear. Each alert should behave as though nothing is open once the previous one is closed.

Each alert path sets _CurrentMsgBx to a new DLGMessageBox and then calls _ShowDialog with the owner MainWindow and the text. This applies to the material alert with OK, the Yes/No alert, the OK alert and the OKCancel alert. _ShowDialog returns a MessageBoxResult, which probably means it blocks until the user closes the box. After it returns, _CurrentMsgBx still points to the closed dialog. The visible else-if branch tests _CurrentMsgBx != null together with a comparison of the text against _AlertMessageMaterial, so a dead reference can send a new alert into the "a box is already open" branch instead of the one that shows a fresh dialog.

The fix is to set _CurrentMsgBx to null right after _ShowDialog returns in each of the four places, before the result is acted on (pushYes and so on). Clearing it only in the code that closes the dialog would miss boxes the user closes, and clearing it here covers every path. I still need to check whether other code closes or reuses _CurrentMsgBx while a dialog is up, and whether it expects the field to stay set during the result handling. A test should show an alert, dismiss it, then raise a different alert and confirm that a new dialog appears.